The resources test that opens every form and control with resources runs in the same process state as the rest of the test suite. Constructing those forms touches settings, accounts and storage, which hold their state in statics, so this test can leave behind state that other tests then see, and what it sees depends on whatever ran before it. It should open the forms and controls without disturbing the shared state the other tests rely on, starting from an empty profile each time. It should still report which types were not created or not shown, and still fail on resource faults.

Today EveryFormAndControlWithResourcesOpens walks App's non-abstract Control types, constructs each one, and tries to show it. Constructor failures that are not resource faults are written to output and skipped, show failures are written too, and at the end the test asserts that failures is empty. Constructing these types reaches MailClient.Settings, the accounts and the storage layer, all of which keep state in statics. So the test mutates the process-wide state every other test shares, and its own behaviour depends on whatever profile and settings earlier tests left behind.

Resetting each static by hand afterwards would mean knowing every static the forms touch, which is fragile. Instead I run the body in a separate AppDomain created with the current SetupInformation. Its statics are separate and it is thrown away with AppDomain.Unload in a finally block. Before the callback I hand it a fresh profile path from MailClient.Tests.Storage.ProfileDomain.NewProfile through SetData("profile"). Inside, the callback points Settings.Instance at a new Settings over a DataStore at ProfileDomain.Current plus "settings.dat". I probably need to check that ProfileDomain.Current reads that "profile" slot.

DoCallBack needs a static method, and the xunit output helper is instance state that would not cross into the other domain. So the body becomes a static OpenEveryFormAndControl that collects notes into a list instead of calling output.WriteLine. It publishes notes and failures as string arrays through the child domain's SetData. String arrays marshal by value, so the parent can read them, write the notes to output, and assert that failures is empty. The test should still fail on a resource fault and still report the opened count. It should also leave no settings or profile state changed in the default domain.